Logging in to a SQL Server fails or goes wrong when the user name, password or server name contains characters such as semicolons, quotes or equals signs. Those credentials should work exactly as typed, on every screen and class that opens a SQL connection.

This control builds its master-database connection string by joining text. It either uses Integrated Security=SSPI plus Data Source=_src, or it adds the decoded password P and the user U directly after "Password=" and "User ID=". Nothing is escaped. A password containing ';' ends the value early, and the rest is read as more keywords. A '=' or a quote can also confuse the parser. The same pattern probably appears wherever a SQL connection string is built. A connection-setup class does it, and it wraps the password in single quotes, which breaks again if the password holds a quote. The ConnectionString helper in SQLDbCommander does it too.

I'll use SqlConnectionStringBuilder and set IntegratedSecurity, PersistSecurityInfo, UserID, Password, InitialCatalog and DataSource as properties. The builder applies the quoting rules itself, so I don't have to write my own escaping in each place. The emitted text will keep the same keyword order, but it will say "True" instead of "SSPI". Both mean the same to SqlClient. Still, anything that compares or stores these strings needs a look. A test should pass a password with ';', '=' and quotes through the builder, read the connection string back with a new builder, and confirm the UserID, Password and DataSource values come back unchanged.